The menu's screens for heroes, equipment, upgrades, rewards, shop and battle have no prefab registrations yet. Only the map prefabs are wired up at startup, so these screens cannot be built. Each group needs a place to register its prefabs before its screens can be worked on. Startup also has to give the first scene a second frame to settle before input is read.

Right now Setup registers the scenes, calls MapPrefabs.Register, then registers GameServer and TimeServer and loads saved games. No other group of prefabs is registered, so screens like SelectMap/0, SelectMap/1 and the GamePlay prefabs have no registration point. I want one registration class per screen group: heroes, equipment, upgrades, rewards, shop, battle, and heroes in battle. Each starts empty and gets called from Setup right after MapPrefabs. One big file would be simpler, but it would grow unwieldy, and separate classes let each group be filled in on its own. The calls go before GameServer.Register and the save load, so the prefabs exist before anything that might use them.

In Main I am adding a second Player.Frame after loading Menu, the same as the test helper's Open does. A scene's objects probably need one frame to be created and a second to start. Tests should check that Setup runs cleanly on a fresh player, that opening Menu leaves Player.errors empty, and that a Restart on the same saved data still works.